The generated entity classes for the PortNumberRanges and PublicNumbersInRanges tables are named PortNumberRanx and PublicNumbersInRanx. Their mapping classes and navigation properties carry the same odd spelling. Code using the model has to use these awkward names. The entities and everything that refers to them should be named PortNumberRange and PublicNumbersInRange, matching the tables and their DbSet properties.

In this context interface, the DbSet properties are already called PortNumberRanges and PublicNumbersInRanges, but their element types and summary comments read PortNumberRanx and PublicNumbersInRanx. It is unclear why the entity names ended up with that "x". The tables and foreign keys use "Range", for example FK_PortNumberRange_Port. So I want the type names to follow the table names. I will keep the property names unchanged, so callers that use context.PortNumberRanges keep compiling.

Renaming only this interface would break the build, because it must agree with the concrete context. Several things have to change together:
- the concrete context's DbSet declarations and its configuration registrations, in both the default and the schema overloads;
- the entity and map classes and their constructors;
- Port's PortNumberRanges collection and its initializer;
- FreePublicNumber's navigation property and HasRequired mapping.

That navigation property changes name too, from PortNumberRanx to PortNumberRange, which will break any callers that use it. The PublicNumbersInRange entity, its map and its dependents probably need the same treatment and still need a look.

The table names passed to ToTable stay the same, so the database schema is untouched. A test should build the model and query both sets, which checks that the mappings still resolve.